The number 99 is hardcoded across the POS discount, receipt and loyalty code to mark lines whose price comes from an online price. Nobody can see what it means, and a change to that code would have to be hunted down everywhere. The check should refer to a meaningful, named value instead, and behaviour must not change.

In this form, the loyalty-discount restore only runs for items that have no forced discount, have AcModelOrigin not equal to 99, have a loyalty card discount applied, and have a fiscal price different from the record's discount price. The same bare 99 shows up on AcModelOrigin, AcModel and OriginOff in the receipt control, the discount applicators and the loyalty web code. The Devices.ThermalPrinter namespace already has FiscalRecordModifierType with an OnlinePrice member, so I compare against (int)FiscalRecordModifierType.OnlinePrice and add the using directive to each file. I prefer this to a new local constant because it ties the meaning to the fiscal modifier type that already exists.

The cast has to give exactly 99, or every skip and accumulate check changes silently. I'll confirm the enum value before swapping anything. A test should check that OnlinePrice casts to 99 and that an online-price line still skips the loyalty restore and discount application, as before.